The calibration view models still build two versions depending on the PENDING_020 symbol. With the symbol defined, device-change messages drop the EEPROM event, and an EEPROM connect, EEPROM change or calibration write no longer reloads the field calibration. The EEPROM-event behaviour should be the only behaviour. Every build should carry the event through and refresh field calibration consistently, so calibration state never goes stale.

In the device-changed handlers, a `#if !PENDING_020` block builds `MsgDeviceChanged` through constructors that take `_event` as well as the serials (and the channel in the first handler). The `#else` branch uses an object initializer that sets only `deviceSerial`, `channel` (in the first handler) and `eeprom`, so the event is lost. In the other view model, the check on `eepromEventBriteZa` for `Connected` or `Changed` that calls `RefreshFieldCalibration()` is compiled out under the same symbol. The two paths really do behave differently, so I'm keeping the event-carrying one and deleting the conditionals and the initializer fallbacks outright, rather than leaving dead branches. The bitwise `|` in that check evaluates both comparisons and gives the same result as `||`, so I'm leaving it alone.

I still need to search the project for any remaining PENDING_020 references, and for build configurations that define the symbol, so nothing else depends on the old path. A test should pin that a device-changed message built in either handler carries the event, keeps the expected channel and serials, and that a `Connected` or `Changed` EEPROM event triggers a field calibration refresh.